Several view classes have a misspelled private helper, getSelecteProject, plus throwaway local names such as item2. These make the code harder to read and search. The helper should be spelled properly wherever it appears, and the generic locals in the data-card status loop should get descriptive names. Behavior must stay exactly the same.

In this view, getSelecteProject maps lstProjects.SelectedIndex back into the projects list and yields null at -1. The selection handler calls it before updating the title label and combo fields. The loop that builds the READY_TO_PRINT status list creates each TraceStatusResource into a local called item2. That name says nothing about what it holds, and it reads oddly beside item, the data card id from dataCardIds. I am renaming the helper to getSelectedProject and item2 to traceStatus. Adding a correctly spelled wrapper would leave two names for the same thing, so renaming is the better choice.

The helper is private, but several other view classes define their own getSelecteProject with the same misspelling. I am renaming those as well so the codebase stays consistent, and each file's call sites have to follow its own definition. The same cleanup is a good time to fix nearby misnamings such as respone, exX, row1 and Versions. No logic changes. The existing null and -1 handling stays as it is, so a build that still passes the current tests is enough. There is no new behavior for a test to pin down.